On the generated tax form, the cell labelled "纳税人识别号" (taxpayer identification number) shows the taxpayer's name instead of the identification number. The filed form carries wrong information in a required field. The label should be followed by the company's actual identification number.

In the basic-information block, the form fills cell [1, 0] of the active sheet with the label "纳税人识别号:" followed by PublicInfo.Sys_Comp.NSRMC. In these tax abbreviations NSRMC is the taxpayer name (纳税人名称), and NSRSBH is the taxpayer identification number (纳税人识别号). So the label and its value disagree. The label is right, and the wrong property is being read. The fix is to read Sys_Comp.NSRSBH in that cell and leave the label and the fill-date cell [1, 10] as they are.

I'm not adding the name anywhere else on the sheet. If the name should also appear, that is a separate layout question. One thing to check is whether NSRSBH can be null, because calling ToString on it would throw. The old property had the same risk, so I'm keeping the same pattern. Other forms in the project may have the same label-and-value mix-up and still need a look. A test should confirm that cell [1, 0] reads "纳税人识别号:" followed by the configured identification number.